The option controls wire their button and swatch clicks through inline anonymous lambdas. These are awkward to step into, read poorly in stack traces, and cannot be found or detached by name. Each handler should be an ordinary named method, with click behaviour unchanged.

The constructor subscribes two lambdas, one on m_oSwatch.Click and one on m_oChange.Click. Both just call ChooseColor. I'll give each its own private handler with the standard (object sender, EventArgs e) signature, named after the control and event, and have it call ChooseColor. I can't subscribe ChooseColor directly because its signature doesn't match EventHandler. I'm keeping separate handlers for the swatch and the button, rather than sharing one, so each control's handler is easy to find and could change on its own later. EventArgs needs a using for System.

Behaviour has to stay identical. Each handler is still attached once in the constructor, and both still end in ChooseColor. The font, picture, sound, scoreboard and video-list controls get the same treatment. ItemCheck needs ItemCheckEventArgs. A test should confirm that clicking the swatch or the Change button still opens the colour chooser exactly as before.